Several local names in the video-saving model carry stray numeric suffixes: `targetGroup2` in the decrypt loop, `ex2` in the OpenH264 download's Win32Exception catch, and `mediaType2` in the media-type-changed branch of the copy loop. No `targetGroup`, `ex` or `mediaType` exists nearby, so the "2" hints at a twin that isn't there and confuses readers. These should get plain names, with behaviour left exactly as it is.

Right now the foreach over `m_TargetGroups` calls `DecryptVideoFile(null)` through `targetGroup2`. The filtered catch tests `ex2.NativeErrorCode == 1223` before throwing `OperationCanceledException` with the download-cancelled message. The `using` declaration inside the `Currentmediatypechanged` branch passes `mediaType2` to `sinkWriter.SetInputMediaType`. Each name implies a first variant, which makes readers look for one. The cleanest fix is to drop the suffix: `targetGroup`, `ex`, `mediaType`. Renaming to something more descriptive would be an option, but the plain forms already match the surrounding style.

The main risk is a clash with an existing name in the same or an enclosing scope, which C# rejects. I still need to check each method for another `ex` in an outer catch or lambda, another `mediaType` in the read loop, and another `targetGroup` near the decrypt loop. Each name is used only inside its own loop, filter or branch, so nothing outside needs updating. The filter condition, the thrown exception and the `SetInputMediaType` arguments stay the same. A test isn't really needed beyond building cleanly and running the existing save path.